Each format-specific reader derived from PSTReaderManager carries its own copy of the logic that reads a node's data block and its subnode block into a MessageItem. Only the block-list, mapping-record and subnode steps differ by format, yet the surrounding flow is repeated in every reader. Fixes to that flow, such as encryption-type handling or how subnode data is collected, have to be made in several places and can drift apart. The shared flow should live in one place in PSTReaderManager. Each reader should supply only its format-specific block readers, and the messages each reader recovers today must stay the same.

In this reader, readLTPDirectData, readSubnodeLeafBlock, readSubnodeIntermediateBlock, readXXBlock and readXBlock are private helpers. Only this class's own code calls them, probably from its own readDescBlock and readListBlock. The base class PSTReaderManager declares readDescBlock and readListBlock as abstract, so each reader writes the whole flow itself even though most of it does not depend on the format.

I am moving readDescBlock, and the readListBlock flow with it, into PSTReaderManager as concrete methods. Those shared methods still need the format-specific pieces, so the base class declares readXBlock, readXXBlock, readMappingRecord, readSubnodeLeafBlock, readSubnodeIntermediateBlock and readLTPDirectData as protected abstract. In this reader, the existing helpers then become protected override with unchanged signatures, ref parameters and MethodImpl(NoInlining) attributes. Their bodies stay as they are.

I could have passed delegates into the shared method, or made the helpers virtual with a default body. But every reader already has its own version of each helper, and no default body fits them all. Abstract members make the compiler insist that every subclass supplies all six. The other reader files need the same change, including readMappingRecord, which lives in a separate file.

C# requires an override to keep the base member's access level, so each of these helpers has to be protected, not private. The parameter lists, including each ref, must match the abstract declarations exactly, or the override will not bind. Any other subclass of PSTReaderManager that I have not opened yet still needs a look, because it fails to compile until it overrides all six. If a reader keeps its own readDescBlock or readListBlock, it probably conflicts with, or hides, the new concrete base method, so those copies likely have to go. I want to check that across the project.

A test should read the same sample files with each reader and compare the MessageItem contents against what they produce today. The samples should cover both NDB_CRYPT_CYCLIC and NDB_CRYPT_PERMUTE encodings, single heap blocks as well as X and XX block lists, and subnode trees with intermediate levels as well as leaf-only ones. The test should also pin down that EnryptionType and p_iEncryption receive the same value as before. Subnode data in ListDNodesItemsData should be keyed the same way.